The per-cursor shape fields in the SQL layers have unreadable names that differ from layer to layer. In this layer the current shape is `IKk5doj6q` and the point object is `daYXPMIrq`. Another layer uses `daYXPMIrq` for the current shape, and a third uses `currShape`/`currPoint`. Reading or changing shape caching in any one layer is therefore error-prone. I want every layer to use one descriptive, consistent set of names for the cursor's current shape and its per-type reusable shapes (point, multipoint, arc, polygon), with no change in behaviour.

In this layer, each SQL cursor entry keeps a reusable shape object per geometry type, plus a reference to whichever one was filled last. When a row is read, the switch on shape type calls `Recreate` on the matching object from the blob, with the uid, the layer and the dimension. It then points `IKk5doj6q` at that object. Any other type sets it to null. The field accessor sets `q` when there is no current shape or its `Uid` differs from `shp.Uid`. In that case it reloads through `GetShape` and passes `q` on to `sqlGetBindedField`, so the database rereads the field for the new record.

The logic is fine. The trouble is the names. `IKk5doj6q`, `daYXPMIrq`, `bCHZtZ7JV`, `HjuGe5gFp` and `DGRNLfsv9` say nothing about what they hold. They also do not mean the same thing across layers. Here `daYXPMIrq` is the point object. In another layer `daYXPMIrq` holds the current shape and `HjuGe5gFp` is the point object, and that layer uses `gdx` for multipoint. A third layer already uses readable but different names (`currShape`, `currPoint`, `currMultipoint`, `currArc`). Someone moving between layers could easily assign the wrong object.

I am renaming to one set everywhere: `CurrentShape`, `PointShape`, `MultiPointShape`, `ArcShape` and `PolygonShape`. I considered adopting the existing `curr*` names from the layer that already has readable ones. I prefer names that say what each object is, since the per-type fields are not "current" at all; only one of them is. The rename must be purely mechanical. The order of `Recreate` followed by the assignment stays as it is, the default branch still clears the current shape, and the uid comparison in the accessor keeps its exact sense. The comments in this file that name the field also need the new name.

The cursor type that declares these fields has to change to match. It probably serves all these layers, so every layer touching those fields must change together, or the build breaks. The layers I am not editing by hand still need a look for leftover old names. I have to be careful to map by meaning, not by spelling, because the same old name means different things in different files. `daYXPMIrq` maps to `PointShape` here but to `CurrentShape` elsewhere, and `HjuGe5gFp` maps to `ArcShape` here but to `PointShape` elsewhere.

Beyond a clean build, a test should confirm that reading each supported type leaves the current shape pointing at the matching per-type object with the right uid. An unsupported type should leave it null. A field read for a different uid should reload the shape and request a reread, while a read for the same uid should do neither.